When saving a table to an XML file fails (bad path, disk full, file locked), the table is left broken. It stays attached to a temporary DataSet, loses its sort and filter, and the file handle may stay open. A failed save should leave the table exactly as it was.

Right now the save method adds this.dataTable to a throwaway DataSet named "temp", opens an XmlTextWriter on Path.Combine(CRunner.b4pdir, fileName), and calls WriteXml with the schema. Only after that does it close the writer, clear ds.Tables, and put back the saved DefaultView Sort and RowFilter. If the constructor or WriteXml throws, none of that cleanup runs. The DataTable still belongs to the temp DataSet, so a later save probably fails when it tries to add the table to a new DataSet. The view's sort and filter are never restored, and the writer may leak an open handle on the file.

I'll wrap the writer creation and the write in try/finally. The writer starts as null, so the finally closes it only if it was actually created. The finally also clears ds.Tables and restores sort and filter. I keep setting DataSource and calling AcceptChanges after the finally, so a failure still propagates and those steps don't pretend the save succeeded. I'm not catching the exception, because callers should still see it. A test should save to a bad path, expect the exception, then check that dataTable.DataSet is null, that sort and filter are back, and that a later save to a good path works.